Loading the generic sensor header list and the physical sensor definition file fails with an IO error when another process or component already has the same file open for reading. Concurrent readers should be able to load these XML definition files at the same time.

Right now both loaders open their file with File.Open using FileMode.Open and FileAccess.Read, and no share mode. One is the generic sensor header list read from tmp1, the other is PHYSICAL_SENSOR_DEFINITION_FILE. That overload asks for exclusive access. So if any other handle already holds the file, even one that only reads it, the open throws instead of sharing. It also blocks anyone else from opening the file while we deserialize it through the XmlTextReader. The fix is to pass FileShare.Read explicitly in both places.

I choose FileShare.Read, not ReadWrite. Other readers can then coexist with us, but a writer still cannot change the file halfway through deserialization. A writer that already has the file open will still make our open fail, and that is the behavior I want. The XmlResolver and the try blocks stay as they are. A test should hold a read-only handle with FileShare.Read on each file and check that both loaders still succeed.